The automated player that drives the game from the host aims every targeted card at a fixed spot a few units in front of the attacker's spawn point, toward the defender's spawn. That spot has nothing to do with where the hero is or where the enemy buildings stand. Spells land on empty ground, and unit cards can be aimed outside the summon range the game allows, so the placement may do nothing. Cards should instead be aimed at the defender's nearest standing building. For unit cards the aim should stay within the summon range shown around the hero, so that automated battles actually make progress.

Today, when SkillInputController.IsCapturing is true after a card is pressed, the controller taps at westSpawnPoint plus a fixed AimDistance along the direction to eastSpawnPoint. That point never changes during the battle. It ignores the hero's position and whether anything there is worth hitting. Once the hero moves or the nearby buildings fall, the taps land somewhere useless. For unit cards the point can also fall outside the summon range, where placement probably fails or gets rejected.

I'll replace that with a small static helper that picks a target from live state. It reads Player.LocalPlayer.Hero.Position and walks GameplayManager.instance.PlayerDefender.Entities. From those it takes the nearest entity that is a building, is not an obstacle or a trap, and is alive. Obstacles and traps are excluded because the goal is to destroy the base, and tapping those would waste cards. If nothing qualifies, the aim falls back to the hero's own position, which is still a legal spot to tap. Comparing squared magnitudes is enough to find the nearest.

For the summon limit I'd rather use the range the game itself draws than copy a constant that could drift. While a unit card is being placed, the game shows a "SummonRangeMarker" object, and its material carries a "_Radius" float. If that object is found, I clamp the offset from the hero to that radius with Vector3.ClampMagnitude. Spells show no marker, so they aim straight at the building. Reading the radius from the shader ties this code to the marker's material property name, which probably still needs a check against the shader. It also assumes the radius is in world units, matching the positions. GameObject.Find only returns active objects, which is the behaviour I want here. The AimDistance constant goes away, and the header comment has to describe the new aim. The helper uses Entity, so I need the Core.InGameModels namespace.

A test should check three things. With a defender building standing farther away than the marker's radius, a unit card lands on the circle toward that building. A spell lands exactly on the nearest live building. When every building is destroyed, the tap lands on the hero.